When a scripting command that sets a parameter gets a Value it cannot parse as an unsigned number, or one outside the uint range, it quietly sends 0 to the target. Such a Value should instead stop the command with an error naming the bad input, so a typo does not silently write 0.

Right now the command reads the parameter name through Get.fn_GetParamValue and throws E_REQ_PARAM if it is missing. It then calls Tools.StrToNum on the Value parameter with bounds 0 and uint.MaxValue, but the returned success flag is ignored. paramValue starts at 0, so on failure it probably stays 0, and the command goes on to send that. The existing comment even says so. The fix is to check success right after parsing and throw before anything else runs. I'm using E_INVALID_PARAM_VAL with the offending Value text appended, thrown as a plain Exception like the E_REQ_PARAM throw above, so errors reach the script runner in the same way.

I'll also reword the comment to describe the new behaviour. The check has to come before the try block that resolves param, so nothing is sent. I assume StrToNum returns false both for non-numeric text and for out-of-range input, but that still needs a look. A test should feed a non-numeric Value and an overlarge one and confirm that an exception carrying the text is raised and nothing is sent. Valid values, including 0, should behave as before.